The entity classes for SQL objects, such as column store indexes, schemas, XML indexes, assemblies, DDL triggers and defaults, override base members whose names are confusing. The type name property, the minimum-version getter, and the part-query hooks (including the oddly named IsPartAvailable2) read poorly and do not match the base class API, which is being renamed. Every entity needs to follow the renamed base contract so the project builds again and part metadata is handled the same way as before, with consistent names across all entity types.

ColumnStoreIndex currently overrides TypeName, exposes GetMinServerVersion as a property that returns SqlServerVersions.Sql2012Build1440, and handles its "IsClustered" part through IsPartSupported, IsPartAvailable2 and GetPart. Each of those part methods falls back to the base implementation for any other part name. The base contract is changing. The entity-type name becomes EntityType, the minimum version becomes a method rather than a property, and the three part hooks get Override-prefixed names: OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. As things stand, this class no longer compiles against that contract. The other entities (DatabaseSchema, XmlIndexEntity, AssemblyEntity, DdlTrigger, DefaultObject) need the same treatment.

The fix here is a straight rename with no change in behaviour. I rename the overrides and change GetMinServerVersion from a property getter into a parameterless method that returns the same build constant. The default branches must call the renamed base methods, not the old ones. A stale base.GetPart call would either fail to compile or skip SqlIndex's handling of its own parts, so I check every fallthrough. I keep the existing logic as it is. "IsClustered" stays always supported, because the version floor is already enforced. Its availability still comes from isClustered.HasValue, and getting it still reads .Value, which throws if the value was never set, so it relies on the availability check running first. I am not changing that ordering assumption in this pass. Callers of the old names elsewhere, such as whatever code calls GetMinServerVersion or reads TypeName, probably need updating too, and I still need to look at them.

Tests should confirm three things. EntityType returns the same string TypeName did. GetMinServerVersion() returns Sql2012Build1440. For "IsClustered", the part queries report supported, report available only after the value is set, and return that value. Unknown part names should still reach SqlIndex's handling through the renamed base hooks.